Nothing checks that unsaved calendar edits are kept safe. Starting a new calendar or closing the window while the document has changes should ask first. Cancelling must keep the current calendar, and answering "No" should discard it for a clean one. Otherwise a regression could silently lose a user's work.

The test class already asserts that some actions leave `Document.ActiveDocument` as the same instance. What it doesn't cover is the unsaved-changes prompt. I'll mark the document dirty with `IsChanged = true` and queue the dialog answers with `Ui.AnswerButton`. Then I can drive `menuItem_File_New` and the form's protected `OnClosing` through `Ui.Call`, passing it a `CancelEventArgs`. I'll do it in one test so both paths share the same dirty document.

The test needs to pin down three things. First, "Cancel" on New keeps the very same document object. Second, "Cancel" on closing sets `e.Cancel` to true. Third, "No" on New replaces the document, and the new one is not marked changed. I'm leaving the "Yes" answer out, because that probably leads into a save dialog and would need a file answer as well. Closing with "No" I'm also leaving out, since the `using` block disposes the form anyway.